The PLAY AS account pill in the launcher window has no automated coverage. Its menu, which lists accounts and offers add, rename and delete, can break without any test noticing. The add flow matters most: it must refuse a name that is already taken regardless of case, say so clearly, let the user try again, and then show the new account in the pill and save it as the chosen account. I want a UI-level test that walks through that flow in the real window.

The existing tests in this file check account syncing through an installed game and its server, and they delete the accounts file in a finally block. Nothing drives the window itself. I want a separate class without that fixture, so the test does not depend on the server. It uses AvaloniaFact so it runs headless on the UI thread. The headless test application probably has to be set up somewhere in the test project, and I still need to check that. The test builds a MainWindow, shows it, and reads the items of the ContextMenu named AccountMenu. It does not open the menu, because headless input adds nothing here. On a fresh state I expect the headers "player", "Add an account…", "Rename player…" and "Delete player…", with delete disabled because it is the only account.

Next I raise the Click event on the add item and answer the dialogs it opens. A small helper does this. It runs the dispatcher jobs, expects exactly one owned window, fills that window's single TextBox when a name is given, and reads the first TextBlock as the dialog's message. It then clicks the first Button as the accept button and runs the jobs again. Typing "Player" must lead to a dialog that says "There is already an account called Player.", which pins down the case-insensitive clash. After I accept that, the name prompt returns and I type "Alt". The pill's AccountName must then read "Alt", and the saved accounts must have "player2" as the chosen login.

The helper assumes a certain order of controls in each dialog: the message comes first and the accept button comes first. That is fragile but simple. The test writes to the real launcher data folder, so the finally block closes the window and deletes the accounts file. This keeps other tests starting from the default single "player" account. The test needs several new using directives: Avalonia.Controls, Avalonia.Headless.XUnit, Avalonia.Interactivity, Avalonia.LogicalTree and Avalonia.Threading.